The transfer list manager does not clean up properly when files are removed. After a file is deleted from the transfer list, lookups by source path, destination path, or the source/destination pair can still return it, so callers can act on a transfer that no longer exists. Separately, removing all running files also drops entries that were meant to stay, leaving the list holding only what happens to be re-added elsewhere. Deleting a file should make it unreachable by any path lookup. Clearing running files should keep every other entry, in its original order.

Right now `DeleteFile` only takes the file out of `m_listTransmitFile`. Its comment says outright that the dictionary entries stay behind. So `m_TransMapOfSrcAndDest`, `m_TransMapOfSrcPath` and `m_TransMapOfDestPath` keep pointing at a dead object. `DeleteAllRunningFile` has a different problem. It copies the list into `temp` and clears the live list, then walks the copy. In the branch that keeps an entry, it only advances to the next node. Kept entries are never put back, so they are silently lost.

For `DeleteFile`, I only know the paths when the file is an `UploadFile` or a `DownloadFile`. I cast to both and pull `GetSrcPath` and `GetDestPath` from whichever succeeds. Other `baseFile` types are left as they are now. The combined key is built as source plus "|" plus destination; I still need to confirm that matches how entries are added. I put the removal in a small helper. It removes a key only when the key is non-null and the stored value is this exact file. The null check matters because a dictionary lookup with a null key throws. The identity check matters because a newer transfer may already be registered under the same path, and removing the key blindly would break that one. Rebuilding the maps from the list would also work, but it is heavier and changes behaviour for types that have no paths.

For `DeleteAllRunningFile`, I add the kept value back to the live list in both keep branches. That restores the original order. I still need to check whether its removal branches go through `DeleteFile` or clean up the maps themselves.

Tests should check three things. After a delete, all three lookups return nothing for that file. A different file mapped under the same key survives the delete. Clearing running files leaves the non-running entries in their original order.